Our data access layer cannot reliably load its connection config files (Connection.config, ConnectionNetBios.config, TestConnection.config). It builds the folder path from the assembly's code base, which is a file URI rather than a plain Windows path. Loading then fails or points at the wrong place, especially when the install folder has spaces. The config should load from the folder the assembly runs from, wherever it is installed.

Every config load here builds its folder with Path.GetDirectoryName(Assembly.GetExecutingAssembly().GetName().CodeBase) and then appends a file name. CodeBase is a URI string, something like file:///C:/..., not a file system path. GetDirectoryName treats it as plain text. The result is a mangled string that still carries the scheme, and any spaces stay escaped as %20. Whether XmlDocument.Load copes with that depends on how the string happens to come out, and folders with spaces or other escaped characters are probably where it breaks. The fix is to parse CodeBase with new System.Uri(...) and take LocalPath before calling GetDirectoryName. LocalPath gives an unescaped local path in the platform's normal form, so the directory logic works on a real path. I want to keep CodeBase as the source for now rather than switch to another way of finding the assembly location, so the meaning of "the assembly's folder" does not change.

All three branches in this method need the same treatment: the test config, the NetBios variant and the default. Another class that loads Connection.config uses the identical pattern and needs the same fix, and I should search the project for any remaining CodeBase uses. A good test places the assembly in a directory whose name contains a space and checks that the connection string is read correctly.